When a calendar title is drawn with the month (date+month, weekday+month, or year+month styles), the month's horizontal offset follows whatever the month combo box currently shows, not the month actually being drawn. After confirming December, changing the combo to July shifts the title. The confirmed month's title should stay put.

In each of the title-drawing routines, the layout cases 1, 2 and 5 choose between a narrower and a wider x offset by testing Convert.ToInt16(comboBox3.Text) < 10. The string being drawn, though, is the stored month: tuki, tsuki2, c3p or month, depending on the routine. Once a month is confirmed and the user then picks a single-digit month in comboBox3, the text stays "12月" but the offset flips to the one for a single-digit month. So the title jumps. The fix is to test the same variable that is passed to DrawString in every routine. I won't re-read the combo, because the value being drawn is the only one that matters. Leading-space values such as " 7" still parse with ToInt16.

The test sets comboBox3 to "12", confirms, and clones the preview bitmap. Then it sets the combo to " 7", calls txtreset, and checks that every pixel matches. That pins the layout to the confirmed month rather than the live combo text.